The comment above CheatsPlayer describes the steps this scripted run player takes. It says the player opens the debug achievement screen but not what it does there. The player also clicks the first entry's unlock, so the comment should say so, letting readers know which UI paths the test exercises.

The comment on CheatsPlayer is a long narrative of the player's script. It covers the settings and tooltip button, the party builder, the cheat hotkeys, the console key, the pause menu, the debug achievement screen, the cheat menu with its AddGold cheat, and finally the ambush with the combat debug screen. For the achievement screen it only says the screen is opened. The player's behaviour there, clicking the unlock on the first entry, is probably already in the class body or is about to be checked there; I still need to confirm that before wording it.

The fix is comment-only. I add a parenthetical after "the debug achievement screen", matching how the comment already describes the party builder step in parentheses. Because of the added words, the sentence now wraps onto a short line ending in "and the cheat menu,". The following lines are left as they are, so no other wording changes. Nothing compiles differently, so no test is affected. I only need to check that the described step matches what the player actually does.